Cloning an agent filter in the C# bindings leaks the native copy. Clone() returns a wrapper that does not own its native clone, so disposing or finalizing that wrapper never frees the clone. Cloned filters should be released like constructed ones, so repeated cloning stops leaking native memory.

Right now SpeedFilter.Clone() calls SpeedFilter_Clone on the native side, which hands back a fresh native object. It then wraps it through instantiateConcreteAgentFilter with ownership set to false. The doc comment even says disposing the clone never deletes it. Nothing else holds that pointer, so each clone leaks. The fix is to pass true, so the wrapper owns the native copy the way constructor-made wrappers do, and to update the doc comment to match. The same false appears in Clone() on AgentFilter and on every subclass: AllOf, NoneOf, Compound, Token, Named, Proximity, Activity and others. All of them need the same flip, or the behaviour will differ by type.

The risk is double frees. Any caller that clones and then hands the clone to native code that takes ownership would now free it twice. Those call sites still need a look, probably to use a release or swigCMemOwn handoff. A test should clone each filter type and dispose the clone. It should check that the original stays usable and that the clone's ownership flag is true.